In WinPopup's CheckStuff, two local variable names are misleading. The value read from PlayerProfile.currentLevel.Key is used as a world index but is called `key`. The array that holds per-level scores is called `levelsForWorld`. Rename both so the achievement and score logic reads correctly, with no change in behaviour.

CheckStuff reads PlayerProfile.currentLevel.Key into a local named `key`. It then passes that value to GetAllLevelsForWorld, adds it to the "AchAllStartWorld" achievement id, and hands it to ScoreManager.instance.UpdateScore. Every use treats it as a world number, so `world` says what it is. The AchMegaScore block fills a 25-element int array with GetScoreForLevel(i, j) for each world i, then checks that every entry is at least 500. The array holds scores, not levels, so `levelScores` fits better than `levelsForWorld`. I considered renaming `haveScore` or pulling out constants for 5 and 25, but that goes beyond a naming fix, so I leave them alone.

This is a pure rename inside one method, and both names are locals, so nothing outside the method needs to change. The achievement string is built from the same integer as before, so its ids stay the same. No new test is needed. Existing behaviour (the per-world three-star achievement and the mega-score check reusing one array across worlds) should simply stay as it is, and a compile check is enough.